Two places read CleanAirCurrent, FullScaleCurrent and Current.MaxValue/MinValue from NewIOPrg into local decimals for the threshold calculation. Both wrap every read in an explicit (decimal) cast, even though the source values convert to decimal on their own. The threshold-saving code in a sibling file does the same to the results of Convert.ToUInt16. These casts add noise to already long member chains and make readers wonder whether a narrowing or lossy conversion is happening. I want them gone so the conversions read as what they are. Every computed value and saved threshold must stay exactly as it is.

At the two points where the threshold window is built, the code first replaces a zero CleanAirCurrent with 4000 and a zero FullScaleCurrent with 20000. It then copies CleanAirCurrent, FullScaleCurrent and the MaxValue and MinValue of NewIOPrg.Current into local decimals. Each copy goes through an explicit (decimal) cast. After that it reads Soglia5a, Soglia4a and Soglia3a from Threshold[0], [1] and [2]. The two blocks are near-identical; one sits inside an extra nested scope.

I don't think anything here is broken. The casts are just redundant. The fields are compared against 0 and assigned the literals 4000 and 20000, so they are probably integral types, and C# converts every integral type to decimal implicitly and without loss. An explicit cast in that position does nothing at runtime. It does suggest to a reader that some narrowing or rounding is taking place, and that is misleading in code whose whole job is scaling currents into thresholds. The sibling file has the same pattern: it writes (decimal)Convert.ToUInt16(...) into Threshold[0] through Threshold[4]. A ushort converts to decimal implicitly, and it also converts implicitly to any integral type wider than it. So that cast adds nothing either.

I could pull the repeated chain into a local reference to NewIOPrg while I'm here, because it would shorten these lines a lot. I'd rather keep this step to dropping the casts. It is purely mechanical, and a reviewer can confirm it by reading the left-hand types. Restructuring the member access belongs in a separate change if we want it. I also won't touch the zero-default lines, the order of reads, or how the Soglia values are taken. The comment in the other file about Convert.ToUInt16 stays accurate: it still rounds to an integer and still throws for negative values or values above 65535. Only the redundant wrapper around its result goes away.

The edge case that matters is type. If any of these four fields, or Current's MaxValue/MinValue, were float or double, removing the cast would stop compiling, because those types have no implicit conversion to decimal. The compiler will catch that rather than silently changing behavior. If it happens, the cast for that particular field has to stay. The same applies to Threshold's element type: the assignment from ushort has to compile without the cast. I still need to check the declaration to be sure the array element is decimal or a wide enough integral type, and not something narrower that would need an explicit conversion.

Beyond the two blocks here and the threshold-saving cases in the sibling file, other places in the project that read these same fields may carry the same habit. I'd look for them so the style stays consistent. I won't go hunting through unrelated conversions in this pass, though.

A test should pin down that behavior is unchanged. Given known CleanAirCurrent, FullScaleCurrent, MaxValue and MinValue, the derived threshold values should come out identical, including the case where both currents start at zero and take the 4000 and 20000 defaults. On the save side, storing thresholds from the numeric inputs in modes 0 and 4 should still round fractional entries and still throw for out-of-range ones. The stored Threshold entries should equal the rounded inputs.